The PelleTix command that imports a family from a URL has no working entry point. It only captures the active document and application, so invoking it from Revit does not fetch or place anything. It should check the active view, ask the user for a URL, download the file and create and install the family. Any failure should end the command cleanly, and unexpected errors should be reported and logged instead of surfacing raw.

Right now the class holds m_uiDoc and m_app and has initCommand to fill them, but nothing calls it and there is no Execute for Revit to invoke. I'll add an Execute with the standard ExternalCommandData/message/ElementSet signature, probably the one the command interface expects (the class declaration still needs a look). It calls initCommand first, since the fields stay null until then, and then a runCommand step. Execute returns Failed when runCommand returns false and Succeeded otherwise. Any exception is caught: the user gets a generic message telling them to contact the provider, and the exception's namespace, type name, message and stack trace go to the Revit journal through WriteJournalComment. The sibling server, file and other commands get the same wrapper, so all of them report errors the same way.

runCommand holds a CMcConnAcon in a using block, so it is disposed on every exit path. It calls initialize with "QUAVEVEL_ACON_URL", then checkValidView on the UI document, then promptForUrl, downloadFile and createAndInstallFamily, and stops at the first step that returns false. A cancelled prompt or a failed download therefore ends as Failed without an exception. A test should pin down three things: the early exit at each step, Failed when a step throws along with the journal entry, and Succeeded only when all steps pass.